Calls to the virtual directory cache cast their argument to Object before passing it to store and remove. The cast does nothing and makes the code harder to read. It should be dropped, with cache behaviour staying the same, in line with the same tidy-up in sibling classes.

Three calls on virtualDirectoryCache wrap their argument in a cast to Object: two stores of a DimIISVirtualDirectoryImpl (one while parsing child nodes, one when creating a directory from a name and targetLocation), and the remove during deletion. Upcasting a reference type to Object is implicit in C#. If store and remove take an Object parameter, as the casts suggest, dropping the cast binds to the same method. That needs a quick check, though. If the cache class has more specific overloads, the bare argument could pick a different one. The sibling edits use the same pattern, which points to no such overloads, but I'll confirm.

Nothing else in the file changes. The DuplicateKeyException handling, validateDeletion before remove, and the null guard on virtualDirectory all stay as they are. The other files get the same treatment for their redundant Object casts. A test should confirm that store, remove and duplicate-name rejection behave exactly as before.